The preview handler in the custom list box control uses unclear names: its argument is called `arg2` and the unpacked tuple is called `agrs`, which looks like a typo. That makes the message-passing code harder to read and review. Give them descriptive names, and keep behaviour exactly the same.

PreviewHandler returns early when m_isMouseOver is false. Otherwise it casts its second parameter to a Tuple<Point, MaterialModel>. The comment says this tuple is built in border_MouseEnter. On the UI thread, through Dispatcher.Invoke, it then sends a Tuple<Point, MaterialModel, Visibility> through the MVVM Light Messenger with the ShowPreviewWindow token, and it does so only when m_vm is not null. Nothing is wrong with the logic. The problem is readability: "arg2" suggests a numbered slot and not a meaning, and "agrs" is a misspelling of "args" that hides what the value is. I'll rename the parameter to arg and the local to preview, because it holds the point and material for the preview window.

This is a rename only. The null check, the early return, the message type and the token all stay the same. Renaming a parameter doesn't change the delegate signature, so the place where this handler is subscribed probably needs no edit, but I still need to check for any named-argument calls. The same kind of cleanup applies to a vague `num` in a file-size helper elsewhere. No new test is needed beyond confirming that the build succeeds and that the preview still opens on hover.